Several methods in the data processor code assign a freshly built result to a local variable only to return that variable on the next line. This adds noise and trips the "unnecessary assignment" analyzer warning. The methods should return the value directly, with no change in behavior.

Right now, in the method that builds a ranked result, the code calls Statistics.API.getStatistics, builds a RankedStatistic from the CP, CPK and PIST values plus the cycle count, feature name, dimension name and focus, and stores it in rankedStatistic. The very next line returns that local. Nothing reads or changes it in between, so the variable does no work. The same pattern shows up where StatusInformation is returned, where TopStatisticsHelper is built, in the decimal and double conversion helpers, and where statistics is first copied into an object local before being returned.

I'll return the object initializer expression directly and keep the try/catch as it is. The exception handling stays the same, and so do the initialization order and the values assigned. Returning statistics without the object local is fine, because the conversion to the declared return type still happens implicitly. There's no new behavior for tests to cover; any existing tests that check RankedStatistic's fields should still pass unchanged.